Under Mono, the waypoint list accepts out-of-range values. Typing 500 into a waypoint's text-rotation cell produces no row error and the value is stored. The routes and vector-themes lists show the same problem. Range checks should reject bad entries on Mono as they already do on .NET.

The CellValidating handler first clears the row's ErrorText. It then leaves at once unless grd.IsCurrentRowDirty is true. After that it skips read-only cells and values equal to the stored one. On Mono, editing a cell does not mark the current row dirty, so the handler exits early and the range check never runs. What I need to know is whether the user is actually editing, not whether the row is dirty, so I'm switching the guard to IsCurrentCellInEditMode. That flag is true during a real edit on both runtimes. Just browsing saved rows still skips validation, because no cell is in edit mode. The read-only check and the unchanged-value check stay as they are.

The same guard is in frmListRoutes and frmListVectThemes, so they need the same swap. I'll add a test that puts the text-rotation cell into edit mode, enters "500" and calls EndEdit. It then asserts that the row ErrorText is not empty and that the cell value is still empty.